The data document built for a business process instance gives each variable its name, its attribute id and its type, but not the member id. The forms find a field's value by that member id. So a printed or reopened submission can come up without the values its fields were submitted with. Each variable element should also carry its member id.

Right now VariableElement builds each variable's element from its cf_bp_dataset row. The element is named after attribute_name and carries only the "a_id" and "type" attributes. Then the value, the attachments or the checkbox choices are filled in. The forms look a field's value up by the member the field is bound to, which is probably its MemberPath. That key never appears in the document, so the lookup finds nothing and the printed form shows the label with no value. The dataset row already has member_id, so the simplest fix is to write it as an "m_id" attribute next to "a_id". Changing the forms to map a_id to member would push the translation into every reader, which is worse.

The data-document writers in the entity models also build this XML, for a single instance, for an empty form and when merging submissions. They need the same attribute, or the readers will get inconsistent documents. The class summary should also mention m_id. A test should save a submission whose field is bound to a member, print it, and check that both the label and the submitted value appear.